Cloning a particle system effect yields a copy that does not fully match its source. The base effect loses StartAllSpawned, PreventIndoors and YAxisConstraint. The extended variant also loses FadeIn, FadeInSpeed and ParticleRotationVarianceSigned. Copied effects then spawn, fade, rotate and place particles differently from the original. Every configured property should carry over on clone.

Effect_ParticleSystem.Clone copies fields one by one onto the destination: position variances, SpawnTogetherAmount, IsStaticEffect and others. It never assigns StartAllSpawned, PreventIndoors or YAxisConstraint. The destination therefore keeps whatever defaults it was created with. Effect_ParticleSystemEx.Clone calls base.Clone first and then sets its own fields. A comment there even admits that FadeIn, FadeInSpeed and ParticleRotationVarianceSigned are skipped. Nothing in the code explains why, so I treat these as plain omissions, not deliberate exclusions.

I'm keeping the existing explicit per-field style rather than switching to reflection or a memberwise copy. A memberwise copy would also duplicate runtime state that these Clone methods probably avoid on purpose. I add the three missing assignments to the base Clone next to SpawnTogetherAmount and the three Ex-only ones after the cast in the Ex Clone. I also trim the now-false sentence from the comment. The base/derived ordering stays the same, so the Ex fields still land after the shared ones. A test should set every one of these six properties to a non-default value, clone both types, and assert the copies match. It should cover the flags being both true and false.